The support framework's namespace is now IXVEVO.SupportFramework, but this file still imports HP.SupportFramework.Common and its Security namespace, so it no longer builds against the framework. Point the file at the IXVEVO namespaces so it compiles again and reads the product configuration as before.

The file imports HP.SupportFramework.Common and HP.SupportFramework.Common.Security. In the XML loading routine it builds resourcePath from the short name AppProperties.SupportAssistantCommon.MainAppPath, then appends the Resources\GARRIRA_SKU.dll path. With the framework moved to IXVEVO.SupportFramework, both HP usings point at namespaces that are probably gone. Swapping the usings is the obvious first step.

I am not sure the short name AppProperties will still resolve cleanly once the new Common namespace is imported, so I am fully qualifying it as IXVEVO.SupportFramework.Common.AppProperties.SupportAssistantCommon.MainAppPath. Another file in this rename does the same with SharedCommon.Is64BitSystem, so it is consistent. Nothing else in the routine changes: XmlResolver stays null and the resource path suffix is untouched. Any remaining HP.SupportFramework references elsewhere in the project still need a look. The real check is that the project builds and MainAppPath resolves to the same folder as before.